On the test-host flatland scene, the grass density map doesn't follow the terrain. Grass should be thickest where the flatland noise is lowest, around the start cell, so there is grass near the map centre. That matters for building placement: a placed building should visibly clear the grass under it.

Right now the GrassSpawner's m_grassDensityMap comes from LatticeNoise(64, 5, 3, null), which is a raw noise texture. It has no tie to the flatland heights, so where grass ends up dense is arbitrary. The new test calls GrassAround on the centre cell's massCenter and expects a positive count, then checks that it drops to zero under a placed castle. That test needs grass reliably present at the start cell. I'm making the density map the inverse of the flatland noise by passing a per-pixel callback (x, y, v) => 1f - v. Then low ground, around the start cell, gets the densest grass.

I'm not writing a separate texture or a hardcoded blob around the centre. Reusing the LatticeNoise callback parameter keeps the change to one argument. I still need to confirm that this call's parameters match the flatland noise closely enough for the inversion to line up with the centre. I'll add a comment explaining the intent. The test should show grass near the centre, none under the castle, and a total that stays at least half of the original.